Several members of the component and catalogue-entry classes have opaque names that tell a reader nothing, for example the alternate-symbol field and the method that counts connectors of a symbol type. Callers here and elsewhere should read clearly without any change in behaviour.

In this file, two call sites use unclear names. The symbol lookup returns either `dps.sym` or the other symbol field `_f49a7_`, depending on `dki_sym_if_available`. The catalogue path computes `pneumatic_id` through `comp._f3a58_(FTObject.SymbolType.Pneumatic)` and falls back to -1 when `comp` is null. Both members are used across the project. The remapping code assigns the alternate symbol from `rem.SymbolName`, and component matching compares pneumatic connector counts. So the rename has to land everywhere at once: `_f49a7_` becomes `AltSym` and `_f3a58_` becomes `CountConnectors`. Related members get matching names, such as `AnyConnections`, `FindConnectorByIdent`, `SymUpper` and `AltSymUpper`.

I am keeping this a pure rename. I am not adding wrapper properties that leave the old names alive, because two names for one field would only add confusion. Nothing about the logic changes, including the null check and the -1 default. The only test needed is that the project still builds. Existing symbol lookup and pneumatic matching should behave as before.